In the dialog that links cards to Bonsteuerung (the dgvBs grid), rows typed in as new do not reliably reach the database under Mono. On an empty table, if a user types two rows one after another and presses Speichern, the lines they entered go missing. The same happens when they later add a further row. Whatever the user types into the grid, cell by cell with Tab as on screen, should be saved to kakabssql exactly as entered, and be shown again when the dialog is reopened. Cells left empty in the number columns should count as 0.

Right now the grid is bound straight to a DataTable: after loading, dgvBs.DataSource is set to tbl. In btnSpeichern_Click I call dgvBs.EndEdit, then BindingContext[tbl].EndCurrentEdit so that a new row just typed gets committed, and then I loop over tbl.Rows. Rows that are deleted are skipped, and so are rows whose Karte is DBNull or blank. For every other row I insert kabskurz, kabswsnr and kabsnr after a DELETE of the whole kakabssql, all inside a transaction.

The trouble is Mono's DataGridView when bound to a table. Once the user has typed several new rows with Tab, going through the new-row line again and again, the pending rows are not all in tbl at the point of saving. The EndCurrentEdit call was already one attempt to patch this, and it only covers the last row, not a chain of new rows. Adding more binding-manager calls looks like guessing about Mono's internals. The sturdier choice is to leave the grid unbound. I build one column per DataColumn, with the same name and with ValueType set to the column's DataType, and fill it using Rows.Add(row.ItemArray). Then the grid itself holds the data, and saving reads dgvBs.Rows. tbl is still filled by the load, so the exception handling stays the same. It simply stops acting as the binding source.

Reading from the grid changes a few edge cases. The new-row placeholder turns up in dgvBs.Rows with null cells. Convert.ToString(null) gives an empty string, so the Karte check skips that row without any special case, and the same check covers rows with Karte left blank. The RowState test can go, because deleting a row in an unbound grid removes it from Rows. Cell values may now be typed strings instead of DBNull, so I add a small helper, Zahl. It trims the text and returns 0 when it is empty, otherwise Convert.ToInt32. That keeps the old meaning where an empty value is 0. Text that is not a number would throw, and the catch rolls it back and shows the message, just as before. Karte is still trimmed and upper-cased. Whether the column width, headers or column order relied on binding still needs a look in the designer code.

BindingContext[tbl].EndCurrentEdit has to go, because no binding exists any more. Nothing else in this file seems to depend on DataSource, but I should check for anything else that reads tbl or dgvBs.DataSource.

The test should do exactly what failed. Start from an empty kakabssql, type two complete rows through the new-row line with Tab between cells, and save. Reopen the dialog and assert that the grid has 3 rows, which is two data rows plus the new-row line. Then type a third row and save. Finally compare the whole table sorted by kabskurz. The typing helper needs to send a real Tab through ProcessTabKey rather than EndEdit, so that it runs the same path as a user does.